A UDP source stops listening for good when it receives one datagram it cannot handle. For example, a message whose Content-Length header is not a number causes this. After that, every later datagram to the port is ignored, even well-formed ones, until the source is removed and added again. One bad or hostile sender should cost only its own datagram. The listener should write the failure to the console, drop that datagram, and carry on. It should go on processing the next valid request on the same port. The listener should still stop when the client is closed.

DoListenInner runs a loop inside a single try. Each pass calls client.Receive, bumps packetCount, and notifies the received bytes. It hands the bytes to adapter.ProcessData and then dispatches each XrtdRequest it gets back. If a response comes back, it sends that response. Any exception from anywhere in that body reaches the outer catch. The outer catch writes the message to the console, and the thread ends. So an exception that belongs to one datagram kills the listener. That includes a Convert.ToInt32 failure in the adapter on a non-numeric Content-Length, a bad cast, a dispatch error or a failed Send.

I want two scopes of failure. A failing Receive, which is what happens when the client is closed, should still end the loop through the outer catch, because that is how the thread is shut down. Everything after Receive is per-datagram work. I'll wrap it in an inner try/catch that writes ex.Message to the console and falls through to the next Receive. I considered guarding only the ProcessData call. But dispatch, the cast to XrtdRequest and Send can throw for reasons tied to one datagram too, so one inner block around the whole processing is simpler and covers them all. The inner block has to stay off Receive, or closing the client would become a busy loop of caught exceptions. The comment at the top of the method needs to say that only a failing Receive ends the loop.

Catching and continuing is not enough on its own. The adapter keeps a buffer across calls. If it throws after taking in the bad bytes but before trimming them, the next datagram would be appended to leftovers and would likely fail the same way each time. In the adapter I'll clear the buffer when the size computation throws, then rethrow, so the listener still sees and logs the error. If other adapters keep state in a similar way, they probably need the same look.

A test should send a datagram whose Content-Length is "some" to a UDP source mapped to SHOW. It should then send a well-formed SHOW with a Text header. The test waits for dispatch and asserts that the recorded request carries Text equal to "12345". That shows the listener survived the first datagram and that the adapter's buffer did not poison the second.